The UI tests under Mono sometimes hang or crash. The program's background threads open and close windows, mostly the progress dialog Form6, while the test thread reads the open-forms list and drives clicks. Enumerating that list can throw when it changes mid-read. A progress dialog sometimes lingers in the list after its thread ends. Clicks fire while another thread is still making windows. The tests should run reliably on Mono.

In the Ui helper module, the cleanup loop reads Application.OpenForms directly, both to find message boxes to dismiss and to see whether a Form6 is still open. Reset waits inline until no Form6 has been seen for 600 ms, and ShowForm8 calls a local Pump. Reading Application.OpenForms while the program's threads add and remove forms can throw InvalidOperationException. Under Mono a Form6 sometimes stays in the list after its thread ends, so the inline wait in Reset could spin until timeout. That wait also lives only here, but the same hazard exists after every click. I am moving both ideas into Dialogs. OpenForms returns a copy and retries when enumeration fails. Quiet pumps until no visible progress dialog has counted as open for the given time. A Form6 seen for more than 3 s stops counting as open. Click calls Quiet, so callers get the wait for free.

In Ui, I swap every Application.OpenForms read for Dialogs.OpenForms, replace Reset's inline loop with Dialogs.Quiet(600), and qualify Pump as Dialogs.Pump. The X11 comment moves onto Quiet. Tests that open Form1 or close Form8 directly also need a Quiet call, since they do not go through Click. A test should pin down that a lingering Form6 no longer blocks Reset past the 3 s cutoff.